The Admin page in the settings window shows its controls but is not tied to the server's admin settings. The ports, admin login, settings auto-reload interval, auto-delete of monitoring data and logs with their day counts, and auto-activate are not filled in from the loaded settings. Edits made there are not carried back when the settings are saved. The local auto-load tray icon option has the same problem. The page should show the current values and keep the user's changes, as the other settings pages are being made to do.

PageAdmin derives from PageAFS. It already has the layout hooks that size the first table columns, a disablation hook, and a private flag mAutoLoadTrayIcon. It holds no reference to the admin settings object, so there is nothing for it to read from or write to. The sibling pages are being given the same treatment. PageFTPLimits keeps a GeneralSettings, PageWebAdmin keeps a WASettings, and both override xUpdateSettingsToPage and xRetrieveSettingsFromPage to copy fields one by one between the settings object and the controls. I'll follow that pattern so the base class can drive every page the same way, and I won't add a separate load or save path for this page.

I'll add a private AdminSettings mSettings. In xUpdateSettingsToPage I copy ports, adminUser, adminPassword, settingsAutoReloadInterval, autoDeleteMon and autoDeleteMonDays, autoDeleteLogs and autoDeleteLogsDays, and autoActivate into their text boxes and check boxes, using the Ulong property for the numeric boxes. The tray icon box reads from mAutoLoadTrayIcon, because that value is not part of the server settings. xRetrieveSettingsFromPage does the exact reverse. mSettings still has to be assigned in the constructor, probably from the FormAFS settings accessor, the same way PageFTPLimits gets its general settings. I need to check which accessor returns the admin settings and confirm that the assignment happens before the first update call. The day-count and interval boxes probably should follow their check boxes in xDoDisablations, and that hook needs a look.

A test should load known AdminSettings values and check that every control shows them. It should then change each control, retrieve the settings, and check that every field, mAutoLoadTrayIcon included, round-trips with nothing swapped. This matters most for the two auto-delete pairs, because they are easy to cross.